The material editor's outline code is hard to read and easy to break. The stencil setup for non-outline passes passes bare numbers (519, 1, 65535 and 7680, 7680, 7681) that say nothing about which stencil function or operation they mean. Several locals are also misleadingly named: the state block is called `blocks`, the technique is called `effect`, and the outline pass is called `off`. I want this code to say what it does, with identical behaviour: same stencil values, same pass removal, same reading of the outline mode. The same clean-up is happening for the blend-mode numbers elsewhere in the editor.

Today, for every pass except `outLinePass`, the code fetches the pass's state block into a dynamic named `blocks`. It turns on the stencil test, sets the function with 519, ref 1 and mask 65535, and sets the operations with 7680, 7680, 7681. Those read as GL ALWAYS, KEEP, KEEP, REPLACE, but nothing in the code says so. `removeOutLinePass` stores the material's technique in a variable called `effect`, which suggests a different engine object than the one it holds. The outline-active and outline-mode getters both call the outline pass `off`, which reads like a boolean flag rather than a pass that may be null. None of this is a bug yet. But the next person editing the stencil or blend setup has nothing to check the numbers against.

I'll express the stencil arguments as named members: a stencil function member for ALWAYS, and stencil operation members for KEEP and REPLACE. Each is cast to `int` at the call. The cast matters because the receiver is `dynamic`. Passing an enum value directly could bind differently at runtime, whereas the current calls pass plain ints. The ref value 1 and the mask 65535 stay as literals, since they are data, not modes. Alongside this I rename `blocks` to `stateBlock`, `effect` to `technique`, and `off` to `pass`, matching what each holds. The blend-mode setter gets the same treatment with `BlendPara` members, so both places follow one convention.

The key thing to verify is that the stencil enum members carry exactly 519, 7680 and 7681. If those enums need adding or already exist, their values still need a look. Otherwise the stencil state silently changes. A test should check that a non-outline pass receives function 519 with ref 1 and mask 65535, and operations 7680, 7680, 7681. It should also check that the outline pass is left untouched, and that removal and mode read-back behave as before.